The example command-line program can only print day information and sky positions as text. There is no way to open and look at the Hebrew calendar control interactively. I want a `show calendar` command, with an optional date, that opens the calendar in a window. It should default to today when no date is given, so the control can be tried by hand without writing a host application.

Right now Main dispatches on the first argument to `day` or `sky`. Anything else falls through to the usage line. A FormatException is caught so that bad input gets reported instead of crashing. The calendar control, JaltereltHebrewCalendar in HebrewDate.Jalterel.Calendar, takes a `date`. Its logic (the month grid, Adar lengths, year steps) is probably what the new HebrewCalendar tests exercise, but there's no quick way to see it rendered. I'll add a `show` case that requires at least a window name. It takes an optional third argument parsed through the existing daysOf into a `date`, falling back to date.today. I also need to extend the usage text to match.

The show helper picks a Control by name and throws FormatException for an unknown name, so it reuses the existing error path rather than adding a second one. I'm keeping it as a switch so other windows can be added later. The control goes in a plain Form sized to its client area and runs through Application.Run. This brings in System.Windows.Forms, and the example project probably needs a Windows Forms reference and an STA thread, which I still need to check. The behaviour itself is pinned down by the calendar tests, not by this launcher.